The view models refer to payment types and product-search modes by inconsistent names (Credit, Debit, Deferred, Pay_Later, Deleayed, Barcode, Name). These should be unified into one vocabulary so every sales and purchase screen treats deferred payment and search mode the same way and still builds.

In this sales invoice view model, the product search mode starts as ProductSearch.Name. When a customer is picked whose name does not contain "زبون نقدي", the customer setter sets SelectedType to PaymentType.Credit. Other screens name the same deferred-payment idea Debit, Deferred, Pay_Later or Deleayed, and the search modes Barcode or Name. The enums are probably being unified to Delayed and ByName/ByBarcode, so every reference has to follow or the project will not compile. Here I only change the default search mode to ByName and the non-cash branch to Delayed. PaymentType.cash stays lowercase, as it is elsewhere.

The paid-value logic elsewhere in the sales invoices now checks Delayed to enable manual entry and reset PaidValue to 0. The customer setter here must set the same member, or picking a credit customer would leave the paid field locked. Any XAML bindings or converters that use the old member names as strings probably need a look too. A test should check that choosing a non-cash customer gives Delayed with an editable paid value of 0, and that a fresh view model defaults to name search.